The test project still files the server-template tests under a "PartA" namespace, with classes such as PartARunTests. The name says nothing about what they cover, which is the EvveVex server templates: SSV, console, SMP, VASA provider, update and host integration. The extensions tests (and those in wizard, cluster storage and templates) borrow helpers from that namespace under the opaque name. Several deployment and scalability tests are also still marked [NeedsFragmentsFact] instead of running as ordinary facts. I want the tests named after what they exercise, and these gated tests running by default like the rest of the suite.

Right now the extensions test file imports EvveVex.SmartDeployment.Tests.PartA. It gets its fixtures through PartARunTests: GroupMember to put a group member on the estate at 127.0.0.5, Admin for the credential, and Package plus ServerUpgradeCode to build the installer that TheUpdateControllerConnectsAndUpdatesTheServer writes with DepotRun.WriteMsiTo. Two tests, TheDeploymentControllerLoadsTheFileQueriesTheHostsAndDeploys and TheScalabilityControllerDiscoversTheDeploymentAndQueriesItsNewNode, carry [NeedsFragmentsFact]. Those attributes gate them, presumably on fragments being present. Everything around them is plain [Fact].

The rename moves the namespace to EvveVex.SmartDeployment.Tests.ServerTemplates and the class to ServerTemplateRunTests. The meta tests class goes from PartAMetaTests to ServerTemplateMetaTests. The doc comments should list the templates covered instead of pointing at "part A". This file only has to switch its using directive and the call sites. The members it uses keep their names and meanings, so the update test does the same thing under the new class name. I could leave a type alias or a forwarding class behind, but a clean rename across every consumer is simpler than keeping an obsolete name alive.

Other consumers have to move at the same time: the wizard tests, the cluster storage run helper (WriteServerInstaller), the cluster CSV/share tests, and the moved files themselves. Otherwise the build breaks on the old namespace. The HAPair test in the run tests should stop silently returning when NamesStayLocal is false and call ClusterTemplateTests.AssertNamesStayLocal instead, so a broken precondition shows up as a failure. I still need to check that helper's behaviour. In the vCenter plugin tests the GuestOs using looks unneeded and can go; I still need to confirm nothing there depends on it.

Dropping [NeedsFragmentsFact] here, and in the wizard and vCenter plugin tests, means these tests run unconditionally. They have to pass in any environment without whatever the attribute guarded, probably fragment files. I should check that the attribute's other uses, or the attribute itself, still make sense afterwards. The tests to watch are the deploy test, which asserts that both localhost and 127.0.0.1 end up with a "Back" switch, and the scalability test. Both must now pass as ordinary facts, and the update test must pass unchanged apart from the name.